When CheckForRecord cannot build its lookup query, for example because the database name, table name or record-location value cannot be produced, the exception escapes to the caller. Such failures should be handled the same way as failures while reading the record.

Right now CheckForRecord clears MySelectCmd and sets Lshouldreturn to False. It then builds the SELECT string from QuoteName(SQLDBase.Trim), SQLTableName() and RecordLocValue(), and only after that enters the Try block. If any of those helpers throws (a null SQLDBase is one likely case), nothing in this method catches it. Only errors from GetDataReader and the reads are caught.

Wrapping each helper in its own handler would repeat error handling, and the method already has a Try whose Catch covers this query. So I'll move the string building to the start of that Try. MySelectCmd is still reset to an empty string before the Try, so after a build failure it stays empty rather than holding a stale command. I still need to check what the existing Catch does with Lshouldreturn and whether it logs MySelectCmd, since a build failure will now reach it with an empty command. A test should make one of the helpers throw and confirm that CheckForRecord handles it through the existing catch path instead of passing the exception up.